The paged query on the order view ignores the sort column and direction it is given, so the rows on a page come back in whatever order the database chooses. Separately, the routine that ensures the refund-status column exists leaves its query readers open and never hands its connection back, which can disturb later writes on the same database. The regression tests also only count rows after running the generated insert SQL. They never check that the creation timestamp survives the round trip, and provinces are not covered at all. Ordering, cleanup and timestamps should all be dependable and under test.

In `SelectPage_OrderInfo` for `V_OrderInfo`, the command is built as the where clause followed directly by a `limit` clause. `descStr` is computed from `isDesc`, but neither it nor `orderBy` ever reaches the SQL. Callers who page through orders get no ordering guarantee. The fix is to put `order by` plus the column and `descStr` between the where clause and the limit. I am keeping the existing string-concatenation style rather than parameterising. The column name cannot be bound as a parameter anyway, and reworking the query helpers is a bigger job than this fix needs.

`addRefund_status` probes for the column with `ExecuteQuery` and only branches on whether the reader is null. It never closes either reader and never calls `DALCommon.ReturnDbConn`. Open readers on that connection can probably block the `ALTER`/`drop view` statements, or a later insert on a pooled connection. I will close each reader right after the probe with a null-conditional close, so the null check that drives the branch keeps working, and return the connection at the end.

For the tests, `InsertSqlTextRuns` currently uses `DateTime.Now` and only asserts counts. `DateTime.Now` carries sub-second ticks that the stored text may not keep, so comparing `Creatime` against it would be flaky. I will switch to a fixed `DateTime` with whole seconds. Then I can select each inserted row and assert that `Creatime` equals it exactly, which pins the date formatting the generated insert SQL uses. I will also add a `Provinces` insert through `GetInsert_ProvincesSQL` so that table's generator is exercised in the same transaction. The `GoodsInfo` price check stays as it is.

In the order-view test I want two page queries over S1 and S2, each with a page size of 1. One sorts descending on page 1 and the other ascending on page 2. Both should yield S2, and they can only agree if the sort is actually applied. That reading treats page numbers as 1-based, so I still need to check how `pageNum` is turned into an offset before the `limit` is built. If it is not adjusted first, page 1 would skip the first row and the expected values would change.

Finally, the test should call `addRefund_status` and then insert a new order S3 through `Insert_OrderInfo`, expecting one row. That shows the schema routine leaves the database writable. The cleanup delete then has to cover S1, S2 and S3 and expect 3 rows.